The overlay form in App2 still builds with its own separate set of controls and native helpers: an overlay-only panel, tab strip, combo picker and slider, plus a separate native helper class for foreground, window-position and cursor-clip calls. The main form and the self-tests are moving to one shared set of controls and one native-methods class, so the overlay is left as the one place using the old names. The overlay should use the same shared controls and the same native calls as the rest of the app. Its behaviour and layout must not change.

Right now the overlay form uses its own copies of things. The body is an OverlayPanel and the page strip is a PageTabs, which is filled with Add and driven with Select. The combo boxes are ComboPicker and the sliders are SliderControl. Every Win32 call goes through NativeWindowHelper: FindGameWindow as the default game-window finder, GetForegroundWindow, SetForegroundWindow, SetWindowPos for both the frame-changed refresh and the topmost/not-topmost switch, GetWindowRect, and ReleaseCursorClip. Elsewhere the code is settling on shared names. The main form now creates StyledComboBox and Slider2 and no longer declares its own DwmSetWindowAttribute import. The self-test that drives this form now looks for a CardPanel holding a StyledComboBox, and it calls NativeMethods.SetForegroundWindow and GetForegroundWindow. While this form keeps the old types, that test cannot find what it searches for, and the app carries two implementations of every control.

So I swap each type in this file for its shared version. The panel becomes CardPanel, the strip becomes PillStrip, the combos become StyledComboBox, and the sliders become Slider2. That applies in the field types, the OfType filter in SelectPage, the return type of Track, and the local slider declarations. PillStrip has its own member names: pills are added with AddPill and selected with SelectByCaption. The constructor loop and SelectPage have to use those. SelectedIndexChanged and SelectedText stay the same, so the handler that calls SelectPage does not change. I am assuming the shared types keep the members this form relies on: Slider2 needs SuspendTransition, Minimum, Maximum and Value and a constructor that takes MotionController, and StyledComboBox needs to be a ComboBox. I will check that while making the edit.

The native calls go to App.NativeMethods. The name is fully qualified because this file sits in namespace App2. A bare NativeMethods could fail to resolve here, or could pick up a different type. FindHostWindow takes the place of FindGameWindow as the default for _findGameWindow. A caller can still pass a finder, and the test does that with the host's handle. I am not keeping a thin NativeWindowHelper wrapper. Two paths to the same Win32 calls is exactly what this work is removing. The whole point is that both assemblies share one surface.

A few details have to survive the swap. SetWindowPos has to keep returning bool, because _raised is only updated when the call succeeds. GetWindowRect has to keep its out Rectangle signature for PositionOverGame. ComboBox.OfType still has to find StyledComboBox instances, so the dropdown checks keep working. Those checks run in Track before the focus test, in EnterNonInteractive, and in SelectPage. If they stopped matching, an open list could steal focus or be closed by the tracker. The sizes, positions, colours and the 132×29 pill size all stay as they are.

Other code has to change with this. NativeWindowHelper and the old control classes are probably dead once nothing uses them, and they can be removed after a search for other callers. App.NativeMethods has to be reachable from App2, so its accessibility and any InternalsVisibleTo setting need a look.

For tests, the existing overlay focus test covers this well. Showing the overlay must leave the host in the foreground. TakeFocus must make the overlay the foreground window, and calling it again must hand focus back to the host. The dropdown must stay open inside the CardPanel's single StyledComboBox. I would also check that choosing a page through PillStrip switches the body controls and that the highlighted pill matches the active page.